On the phone's device page in the PBX manager, asking for a check of a phone that is connected today ends in a timeout or an empty list of runs instead of a real result. Separately, once a device is turned off there is no clear way to bring it back. Resetting a turned-off device's password should turn it back on, and the button should say so, while still showing the new password once.

The current device-check test only waits until either a message or the `pm_device_diag_timeout` marker appears, so it passes even when the check times out and never shows that a run came back. I want the test to fail in that case. The button `pm-device-diag` is probably disabled while a check is running and enabled again once it is answered or has timed out. So I wait for that, then assert that neither the timeout marker nor `pm_device_runs_empty` is present. The fix itself probably lies in how the check request and its answer are matched for the connected phone. Those code paths still need a look before I decide where it goes.

For turning a device back on, I would rather reuse the password reset than add a separate enable action. A new password is needed anyway, and a turned-off device should come back with credentials nobody has seen. When the device is revoked, `pm-device-revoke` should disappear and `pm-device-reset` should carry the `PhoneStrings.PmEnableBack` label. Clicking it must still show `pm_device_once_password` with a non-empty value and bring `pm-device-revoke` back. The view and its string resources need the matching state switch, and the tests pin down that whole round trip.